The game tests have gaps. The battle test plays a Savages-versus-Legion battle and returns to the menu, but it never checks the player's gold afterward, so a broken battle reward would go unnoticed. The level-shuffle test is also fragile. It picks the Romans level data by a hard-coded index behind a null guard on tribeData. It then judges "same levels, different order" by sorting on hash codes, which is not a reliable comparison. Both tests should check their intent directly.

In the battle test, the run ends after clicking Menu, and the only check is that a MenuManager exists. I want to pin down the reward, so I'll assert that PlayerData.Instance.Gold equals 220 at that point. The value is what this scenario should leave the player with. If the starting gold or reward rules change, this number has to move with them.

In the editor-menu test, `romans` is taken from world.Player.Assets.Levels[2], but only when PlayerData.Instance.tribeData is non-null, and null otherwise. A null there would just crash on the next line, so the guard adds nothing. The literal 2 also hides the intent. Indexing with (int)Tribe.Legion says what it means, assuming the Levels array is laid out in Tribe order, which I should confirm. The shuffle check sorts both lists by GetHashCode and compares them. That is brittle when hash codes collide or are not value-based. Comparing before.ToHashSet() with SetEquals against romans.levels states "same elements" directly. One edge case: a set comparison ignores duplicate levels, which I think is acceptable here. The existing NotEqual check still confirms the order actually changed.